A child map obtained through an ordinary method, such as a `GetWindow()` that calls `GetMap<WindowMap>("window")`, does not survive serialize and parse. A value set on it is lost after `Map.Parse`, or the call fails outright, because the map records a bad property name for the child. Child maps should round-trip no matter what kind of member fetches them, while property-backed children keep working as they do now.

Today the private `GetMap` builds a `StackTrace(2)` and takes frame 0's method name. It assumes that caller is a property getter and always drops the first four characters, then stores the result as the `propertyName` attribute. Called from a method named `GetWindow`, that gives "indow". Called from a method whose name is shorter than four characters, `Substring(4)` throws. The stored name is probably what `SetElement` passes to `GetProperty` after a parse, so a wrong name means the child element is never bound. The frame counting also relies on the public overloads staying as real frames. If the JIT inlines one into the getter, frame 0 becomes whatever called the getter.

I don't want to require that every child be exposed as a property. I'd rather record a name only when it is reliable. That means the caller's name starts with "get_" and its `DeclaringType` is assignable from this map's runtime type, so a getter defined on a base map still counts. In every other case I record nothing. Because an existing child element is adopted rather than duplicated, the method's first `GetMap` call after a parse should pick up the parsed element by its `XName`. I also mark both public `GetMap` overloads `NoInlining` so the frame count holds.

I'll add a test map with a `GetWindow()` method. The test sets `Width` to 640, serializes, parses, and asserts that `GetWindow().Width` is still 640. The existing property-based tests should keep passing unchanged.